The game form's tests cover spoon movement and counting, but nothing checks how a training session ends. Four situations go untested. When the attempt count or the total time runs out, the result should be uploaded and the form should hide. When the server refuses the upload, the user should see an error box and the session should still end. When the spoon is lost, a disconnect prompt should appear. Closing the form should only hide it, and restarting should reset everything. These paths are where regressions would hurt users most, so they need coverage.

The existing tests drive the form through the Game helper. They send spoon commands and read label text. None of them reaches the end of a session. I want one theory that covers both ways a session can end. The first is hitting the total attempt count, with limit 1 and a miss, so the expected miss is 1. The second is the total time reaching zero, with total minutes 0 and no miss. For each case I start an ExerciseServer that accepts the upload and wait on its Body. I then match the posted form body with a regex. The regex pins userId, totalQuestion, totalSecond as minutes times 60, everySecond, finish=0, miss, a numeric duration, and the token and path. After that I answer the "結束" box and wait until the form is no longer visible.

The refused case uses a server constructed with false. It should first raise a "發生錯誤" box and then the normal "結束" box, so the refusal does not block the end of the session. For a lost spoon, Unplug should bring up "提示", set the form's disconnect flag, and hide the form.

The close and restart test checks three things. Close must hide the form without disposing it. restart(3, 20, 2, 0) must reset the labels to "3,20,2:00,0,0". The question must return to "1." and the spoon must return to X0, Y0. I reach the next question first so that the reset can actually be observed.

Game.Dispose currently closes the spoon before it closes the form. With these scenarios, that order could probably make the form react to a lost spoon during teardown and pop up a disconnect box that nothing answers. So the form has to close first and the spoon after it.